Gamepad input is named two different ways. Screens bind to game-specific command ids such as MOVE_FORWARD, MENU_UP, THROTTLE_SHOOT, JUMP and PAUSE. The test driver presses pad controls under its own shorthand names such as LeftThumbRight and RightThumbUp. Neither matches the engine's gamepad object names, so it is hard to tell which physical control a binding or a test step refers to.

I want bindings and test steps to name the same physical controls in the engine's own terms. The game should play exactly as it does now. The ship, gun, pause, checkpoint, weapon and score tests should keep passing unchanged in meaning.

Today the menu screen's SetupInputMap binds through the InputControl ids. MOVE_FORWARD, MOVE_BACKWARD, MOVE_LEFT and MOVE_RIGHT go to MoveUp, MoveDown, volDown and volUp, and the MENU_* ids go to the same handlers. THROTTLE_SHOOT and JUMP pass Select and GoBack as the second handler. PAUSE is bound with no handlers so it does nothing there. The tests drive the pad with Pad.LeftThumbRight, Pad.RightThumbUp, Pad.RightThumbLeft and the like.

Reading the bindings, the translation I intend is this:
- the MOVE_* ids become the left-thumb direction buttons (LeftThumbUpButton and so on);
- the MENU_* ids become the d-pad Up, Down, Left and Right;
- THROTTLE_SHOOT becomes A, JUMP becomes B, and PAUSE becomes Start.

I'll bind straight to XGamePadDevice.GamePadObjects with those values. I'll rename the Pad members to carry the same Button suffix, so a test that holds LeftThumbRightButton reads like the binding it exercises. I could keep the old Pad names as aliases, but that leaves two vocabularies, which is the confusion I'm removing. A plain rename is cheap since the test callers are few.

The risk is that the translation is wrong somewhere, so the tests must keep pinning behaviour.
- Holding the left stick right for a second still turns the hero to 90 and moves it to about x 20, with the camera following.
- The right stick still aims and fires the gun.
- On the pause screen, the stick still moves nothing and Start still pushes no second pause dialog. That confirms Start stays bound with null handlers, so the pause map shadows the ship's.
- Checkpoint, damage, spread-shot and victory tests must hold their current numbers.

Other screens and the ship's own input map probably still bind through InputControl. The Pad definition in the test driver needs the rename too. Both still need a look, and I'll grep for every remaining Pad and InputControl use.